Documents in Latin cannot be recognized. Selecting Latin as a document or template language fails because it has no Tesseract language mapping, and any unmapped value throws. Latin should map to its Tesseract trained data, "lat", so that Latin documents go through OCR like the other supported languages.

Today GetTessDataFilePref turns a LanguageOptions value into a Tesseract traineddata prefix through a switch. English maps to "eng", Portuguese to "por" and Spanish to "spa", and there is one more mapped case. Every other value falls through to an ArgumentOutOfRangeException naming the value. The comment already warns that a new language needs its own case here. A Latin value in the enum would therefore throw as soon as a template or recognizer asks for its prefix. I add a Latin arm returning "lat" and update the comment's count from four to five.

I keep the throwing default rather than silently falling back to English. A missing mapping should stay loud. I still need to check that the Latin enum member exists, that lat.traineddata is deployed with the other tessdata files, and whether a UI or validation list of selectable languages also needs Latin. A test should pin that Latin yields "lat", that the existing mappings are unchanged, and that an undefined enum value still throws.